The keyboard handling in ui_console_t, which turns key presses into characters, is cluttered with casts that do nothing. Every character literal is wrapped in (char) even though it is already a char, and the letter and digit cases cast KeyValue through int and back. This noise makes the long chain of key-to-character branches harder to read and review. I want the redundant casts cleaned out so the mapping reads plainly. Each key must still produce exactly the same character as it does today, including lower-casing letters when neither caps nor shift is active.

Today the key handler in ui_console_t builds a char c from a key event through a long if/else chain. Punctuation branches assign literals such as (char) ',' or (char) '\''. In C# a single-quoted literal already has type char, so those casts compile to nothing. The Return case declares its delimiter the same way, as (char) ' '. For A–Z and D0–D9 the code writes (char) (int) k.KeyValue. KeyValue is already an int, so the inner cast adds nothing. Lower-casing is written as (char) (((int) c) + 32), which spells out a widening that C# does anyway.

The fix is to drop every cast that changes nothing and keep the ones the compiler needs. The char-literal assignments become bare literals, and the delimiter becomes ' '. KeyValue only needs a single (char) cast. For lower-casing, c + 32 is already an int because char promotes to int, so it needs exactly one (char) cast to narrow back. I could have replaced the arithmetic with char.ToLower. I'm not doing that because ToLower depends on culture, while +32 maps ASCII upper case to lower case exactly, as the existing comment says. Reworking the chain into a lookup table would also read better, but that changes the structure and goes beyond a cleanup.

The edge cases are about keeping behaviour identical. The letter branch is still guarded by KeyCode between Keys.A and Keys.Z, so KeyValue there is 65–90 and adding 32 gives 97–122 with no overflow. The digit branch still relies on KeyValue being the ASCII digit. The shifted D0, D1, D8 and D9 branches still come before the general D0–D9 range, so shifted digits still give their symbols. Unknown keys still reach the break. No types change, so nothing outside this method should need touching. The condition expressions stay as they are, including the odd brace layout around the OemQuestion branch.

A test should drive the handler with synthetic key events and check the character added to in_buf. Cases to cover: a lower-case letter with neither caps nor shift, upper case with shift and with caps, a plain digit, and the shifted digit symbols. It should also cover comma, both OemPeriod forms, Oemplus, OemMinus, OemQuestion, OemBackslash and the shifted OemOpenBrackets, plus Space. Return should still split on a space. The test should give the same results before and after the cleanup.